The WebDAV send path in SmtpClientCore is hard to follow because its names describe the wrong things. SendMailByDavAsync takes parameters called Subject, Body and ContentType, but they actually carry the account name, the password and the MOVE destination. Inside the method, the password sits in a variable called RequestText, and chunk lengths are called offsets. Anyone reviewing credential handling or the chunked upload can easily misread it. The names should say what each value really is, and the method must behave exactly as it does today.

SendMailByDavAsync PUTs the message bytes to Address with credentials, may issue a second request for a property patch, and then issues a MOVE. The second parameter becomes Account and the third becomes RequestText, and both feed NetworkCredential. If Account contains a backslash, a domain part is taken from it and the three-argument NetworkCredential overload is used. Otherwise the two-argument form is used. The fifth parameter, ContentType, ends up only as the value of the "Destination" header on the MOVE request. So Subject is really the user, Body is the password, and ContentType is the destination URL. Nothing in the method treats them as a subject, a body or a content type.

The loop variables mislead in the same way. BytesTotal starts as MessageBytes.Length minus BytesSent and goes down with each chunk, so it is the number of bytes left. BlockOffset holds the byte count of the current chunk, either SO_MAX_MSG_SIZE or the remainder, and it is passed as the count argument to WriteAsync. BytesSent is the real offset. The handler variables also mislead. ProgressHandler fires "Connected" and "Authorized" status events, so it is a status handler. CompletedHandler fires the per-chunk SmtpDataStreamEventArgs with Sent and Total, so it is a data-stream handler. The same naming problem appears in the PropPatchBytes loop.

I will rename the parameters to Address, User, Password, MessageBytes and Destination. The locals become AccountPassword, BytesLeft, BlockLength, StatusHandler and DataStreamHandler. I am keeping the parameter order and types unchanged. Reordering them to something more natural, such as putting the destination next to the address, would force every call site to change. It would also risk silently swapping two string arguments, which the compiler would not catch. A pure rename keeps positional calls compiling with the same meaning. I am also keeping the local Account = User copy, because the domain split later changes Account, and I do not want to assign to the parameter itself.

Every place that used RequestText has to change: the PUT request and both BccRequest credential blocks, in the two-argument and three-argument forms. It is easy to miss one of these, and a leftover would simply fail to compile, which is a useful check. The MOVE header has to read from Destination. Callers probably pass arguments by position, but I still need to search for any named-argument uses of Subject, Body or ContentType, because those would break. The same readability pass belongs in the neighbouring code. In ComputeHmacMd5 the parameter called key is actually the data and val is the key. In ReadBlockAsync a local reuses the name SO_MAX_MSG_SIZE for a read chunk length. The class summary also needs a clearer description.

On edge cases, the chunk arithmetic does not change. When BytesLeft is more than BlockSize, BlockLength is BlockSize. Otherwise it is the remainder. The loop stops when BytesLeft reaches zero. So an empty message still writes nothing, and the data-stream event still fires once per chunk. Cancellation and timeout handling, including the "Operation was cancelled!" exception, stay as they are.

A test should pin down that behaviour is the same. It should check that the credentials carry the user and password in the right slots, both with and without a backslash domain. It should check that the MOVE "Destination" header equals the fifth argument. It should check that a message larger than SO_MAX_MSG_SIZE is written in chunks whose lengths add up to the full message, with Sent increasing to Total in the data-stream events, and that "Connected" and "Authorized" still fire in that order.